In `loop_raw_file`, the local counter that tracks how many times a raw file index is referenced has the vague name `checker`. Someone reading the duplicate-detection logic cannot tell what it holds or why the function returns true once it passes 1. Please give it a name that says it counts how many terrains, filters and subfilters use the given raw file. Behavior must stay exactly the same. This is a readability cleanup so the duplicate check is easy to follow and maintain.

`loop_raw_file` walks terrains, then filters' raw `file_index` lists, then subfilters' lists. When `check_double` is set, it increments a local integer each time an entry equals `raw_file_index`. It returns true as soon as that integer exceeds 1, which means the raw file is used in more than one place. The integer is called `checker`, which hides its purpose. It is really a usage count, shared across all three loops so that a terrain reference plus a filter reference also counts as a duplicate.

I'm renaming it to `use_count`. I'm keeping the structure as it is, one counter declared at the top and accumulated across the loops, and I'm not extracting a helper. The three near-identical blocks do suggest a refactor, but each one also handles `mark_linked` and `relink` side effects on different collections. Folding them together would risk changing the ordering or early-return behavior. I'm doing a pure rename, with nothing else changing: the initial value of 0, the `> 1` threshold and the early `return true` placement stay identical.

The variable is local to the method, so nothing outside needs updating. I only have to make sure every occurrence is renamed: the declaration plus the increment and comparison in each of the three loops. Otherwise the code won't compile. A test, if any, would pin down that the function still returns true when an index appears twice across different collections, and false when it appears once.